OAuth requests that use any verb other than GET or POST are broken. OAuth 1 calls with PUT or DELETE are signed as POST but sent with the caller's verb, so the service cannot check the signature. The OAuth 2 path hides every failure behind an empty string, so a caller cannot tell an expired token (401) from a real empty answer. Separately, the IDS GetWebResponse helper can report OK for a request that never got a response. Signatures should match the verb sent, OAuth 2 errors should reach the caller, and a failed request should never look successful.

In SendWebRequest on the OAuth 1 side, GET puts sData into the query and is signed as GET. Every other verb goes to the else branch. There the consumer request is built with ForMethod(POST), with or without form parameters. Afterwards webRequest.Method is set to sMethod. So a PUT or DELETE leaves with a signature whose base string starts with POST, and any verifier that rebuilds the base string from the real method rejects it. The fix is to pass sMethod to ForMethod in both else cases, so that signing and sending use the same verb. Sending PUT as POST would also make the two agree, but it would break any caller that needs a real PUT or DELETE, so I am not doing that. The doc comment and the inline comment that describe the mismatch need updating too.

The OAuth 2 variant, SendWebRequestOAuth2, has a documented catch-all: any exception returns an empty string. That makes an expired bearer token look the same as a user who never signed in with the widget. I will keep the empty string for the no-header case, because that is a real "nothing to send" condition. Exceptions should propagate, so a WebException carrying the 401 response reaches the caller. responseStatusCode should stay as the caller passed it when an error is thrown, as it does today. The existing test that expects "" for both cases has to split: the non-expired case still expects "", and the expired case expects a WebException whose HttpWebResponse status is Unauthorized. Both cases still assert that the status is left at zero. I also need to check which callers rely on the swallowed empty string. They probably need their own handling now.

The OAuth 2 comment should also say that sData is handled the way SendWebRequest handles it: a query string for GET and a form-encoded body otherwise. A test against a FixedServer should pin this down for GET and POST. It should check that exactly one hit arrives, that its method matches, and that the Authorization header is "Bearer " plus the widget token. Caller headers such as intuit_realmid should arrive through the dictionary overload. The timeout overload takes no header dictionary, so that header should be absent there. Finally, the data should appear in the query for GET and in the body otherwise, never in both places. Asserting a single hit guards against a duplicated send.

For OAuth 1, the test should send PUT with a body through the plain overload and DELETE with no data through the overload with a 5000 ms timeout. It should parse the Authorization header into its oauth_ parameters and strip oauth_signature. Then it should re-sign with OAuthSigner, using the hit's actual method, the URL, the parameters plus any body pairs, and the consumer and access secrets, and compare the two signatures. That checks the signature against what the server really received, not against what the code meant to send. The empty DELETE body covers the branch without form parameters.

GetWebResponse starts retVal at HttpStatusCode.OK. If an exception is thrown before any status is assigned, for example on a malformed URL, it returns OK, even though its own comment promises OK only when the GET succeeds. Starting retVal at Unauthorized fixes this. The early return of Unused for missing credentials and the normal status reporting stay as they are. The comment should say that Unauthorized is the fallback. A test that passes "not an address" and asserts the result is not OK covers this.

One edge case: the DevDefined.OAuth.Framework import is needed only for the signer that the test uses. The FixedServer hit parsing should split each Authorization parameter on the first '=' only, and unescape the values before comparing them.